The custom slider's range-transition stepping is hardcoded to 10: from exactly 10 it always jumps to 9.9 or 11, ignoring the configured transition and decimal places. It also overrides dragged values. Stepping should honour RangeTransition and both ranges' precision, and a drag from the transition should keep its value.

Today, whenever RangeTransition has a value, the setter checks whether oldValue is within 0.001 of 10.0, not of RangeTransition. If so, any lower request becomes 9.9 and any higher request becomes 11.0. So a slider with a transition of 20 never gets special handling at 20, and one that sits at 10 jumps wrongly. A drag from 10 to 50 also ends up as 11, because the size of the move is never looked at.

I'll compare oldValue with RangeTransition.Value. The special case should only fire when the move is at most one step, that is |value − oldValue| ≤ stepSize + eps, so larger drags keep the requested value. The target is derived from the precision instead of a literal: RangeTransition minus 10^−LowRangeDecimalPlaces going down, plus 10^−HighRangeDecimalPlaces going up. That keeps 9.9 and 11 for a transition of 10 with one and zero places. A test should press − and + at the transition, drag away from it, then move the transition to 20 and check that 10 now steps by 0.1, and that 20 steps to 21 and down to 19.9.